Delta patching can report success when it actually failed, and it leaves things behind when it fails. When the patched file goes to a different location, a delta that does not apply to the source is silently treated as applied, so the update continues with a missing or broken file. When an in-place delta fails, the file's attributes stay changed. A malformed line in the delta list leaves the list file open. A failed delta should come back as Error_Cannot_Apply_Delta, be logged, and leave the source file's attributes and the list file as they were.

The method that applies a single delta has two branches. In the first, which probably patches in place, it patches to a temporary file and checks the result, returning Error_Cannot_Apply_Delta or Error_Cannot_Apply_Delta_After_Delete on failure. The else branch calls Patch(fromFile, destFile, deltaFile, 0u) and drops the boolean. From there the code carries on as though the patch worked, so any failure in that branch becomes a reported success. That is the main bug.

The fix is to test the result in the else branch the same way as in the first: write the same "Fail Delta mode. Apply Error" log line and return Error_Cannot_Apply_Delta. I keep the existing result code and message rather than adding a new one. Callers already handle that value, and a failure to apply is the same failure whichever branch produces it.

While I'm in these early returns, they share a second problem. Earlier in the method, fl is a FileInfo whose attributes are changed, with the previous value kept in fa, probably so the file can be written even when it is read-only. The error returns skip the code that puts them back, so a failed delta leaves the installed file's attributes altered. Each failure return should first set fl.Attributes = fa. That covers both failures in the first branch and the new one in the else branch. The success path continues past these returns as it does now.

The delta list reader has its own leak. As the existing comments say, a line with no comma makes IndexOf return -1 and Substring throw, and a non-numeric type field makes Int32.Parse throw. Either way sr.Close() is never reached. Wrapping the loop in try/finally closes the reader on every exit. I could use a using block, but try/finally keeps the existing StreamReader construction and Close call, matching the rollback reader elsewhere. Parsing itself stays the same: bad lines still throw, and an unknown type number still casts and is ignored. I'm only making sure the file handle is released.

A test should put a delta list with one line pointing at a file in an empty directory field, with type 1. The delta should be built from an unrelated file so it cannot apply to the installed source. Patching into a separate output folder should then return Error_Cannot_Apply_Delta instead of succeeding. It would also help to check that a read-only source keeps its attributes after an in-place failure, and that a malformed list line no longer leaves the list file locked.